The dragging tests for moving pictures and labels don't exercise the real lessons. They rebuild a copy of one item of lesson 41 and of lesson 25 inside the test class and drive that copy. Those lessons, and lesson 55, are now in the build. The tests could pass while the shipped lessons are broken.

I want each of these lessons opened as the lesson menu opens it and played from Start to End through the form's handlers: lessons 21, 24, 41, 25 and 55. Each test should check the mark recorded at the end.

Today the tests carry their own versions of lesson steps. uova_41 copies item 1 of lesson 41's first exercise: the 16 boxes, the 12 eggs, and a count of filled boxes for sotto_es 4. blocchi_25 copies lesson 25's second exercise: the ten labels and the order check. prepara fills eserc by hand, calls ExercisePresenter.prep_intervento and clicks Start. trascina takes an optional passo to run the copied step after every mouse action, standing in for entrata.ritorno. The comment says this is only because the lessons were not yet in the build. That is no longer true, so the copies test only themselves and can drift from the real modules.

The copies can simply go. Each test should call apri(n) and let the lesson's own code run: its prep_int, its handlers and its checks. With the real lesson driving things, trascina no longer needs the passo callback, and prepara has nothing left to do. I keep trascina's press, move and release sequence, because it is still how a drag reaches pt_MouseDown or the l1 handlers.

Playing a whole lesson means many items, each needing a different pupil action. I want one small driver that takes a list of step strings rather than a hand-written test per item. Each step starts with a letter: drag eggs into boxes, left or right click on boxes, type answers into tt, click options through clic_ct, type keys on the grid, click labels, or move labels into blocks. After the letter come numbers or ranges such as "1-6". A trailing "!" marks a deliberate mistake. The driver checks that a mistake costs exactly one point and shows "Wrong". It also must not press Start before the next step, since the item is still open. After a correct step, inizio should read Continue, Proceed or End, and after the last step it must read End. Grid typing has to reach the form's OnKeyPress, which is protected, so I call it by reflection.

The final mark in voti.txt pins the count of mistakes. That gives 98 for lessons 21, 25 and 55, which carry two mistakes each, and 99 for lessons 24 and 41, which carry one. Lessons 25 and 55 share the same shape: read the flowchart, pick blocks, then move the sentences back into the blocks. One theory with inline data covers both. Its wrong move is the correct order reversed, which is probably always wrong for these flowcharts, but I should check that against each answer.

Playing lesson 41 to the end shows a fault in ExerciseRunner14. In the two items with three repeated options, the first call to att_risposte_c expects {1, 6, 8}, but the branch for sotto_es greater than 1 expects {1, 5, 9}. A pupil's later clicks would be checked against a different answer set from their first one. Both branches should expect {1, 6, 8}. The test's final "c 1 6 8" steps depend on that. The untyped text() there should also become As String.

Lesson 21's option steps use 1, 5 and 9, so that lesson's answer set really is different and I leave it alone. The step lists depend on each lesson's item order and egg counts. If a lesson changes, the test fails at the step where it diverges, which is the signal I want.